When a gate offers two upgrades of the same type, the selection code reports success right away. It never records which offer was picked, never checks that the pick is valid, and ignores the action-button lock. The same-type case should behave like any other selection.

Right now the upgrade selection code compares the types at LeftSelectionIndex and RightSelectionIndex. If they match, it sets a local index to the left one and returns true. That early return skips three things: ValidSelection is never called, selectionIndex is never written, and gate.selectionLocked is never set when currentInputCommand.action is pressed. Callers get a true result while selectionIndex still holds whatever it held before, which is probably stale or default, and the player's action press does not lock the choice.

I'd rather keep the shortcut than remove it. Picking the left offer automatically still makes sense when both offers are equivalent. Inside that branch I'll do the same steps the normal path probably does: compute success from ValidSelection(gate, gateEntity, index), lock on action whether or not the pick is valid, write selectionIndex only on success, and return success. The ordering elsewhere in the method still needs a look so the two paths match. A test should cover a gate with two same-type upgrades and check four things: selectionIndex becomes the left index, the lock is set when action is pressed, it is not set when action isn't pressed, and an invalid left offer returns false without touching selectionIndex.